Saving a new candidate with its child records raises the after-insert event several times instead of once. Handlers subscribed to DepoisDeInserir run repeatedly for a single insertion, duplicating their side effects. The event should fire once per insert.

In the insert routine, after each child-table block (the records that come before candidato_curso, candidato_experiencia and candidato_idioma), the code runs "if (DepoisDeInserir != null) DepoisDeInserir(D, this)" with the comment about the event after insertion. The same line appears to have been copied along with each block. So one logical insert notifies subscribers multiple times, and some of those calls happen before the later child tables are written. A handler that reads the full candidate can therefore see incomplete data, and any work it does runs more than once.

I am dropping these intermediate invocations rather than adding a guard flag. The copies serve no purpose, and a flag would only hide the repetition. I still need to check that exactly one invocation remains once everything is inserted, probably at the end of the method. If it does not, I need to add that single call so subscribers are not left without any notification. A test should insert a candidate with courses, experiences and languages, count the handler calls, and expect exactly one. It should also check that all child rows exist when that call happens.